When a user edits the code of a generated POU and then undoes the edit, the original code does not come back. The undo appears to take effect, but the POU keeps the edited text. Undo should restore the implementation exactly as it was before the edit, so generated code cannot be silently lost.

The auto-code object wraps an IPOUObject in its _pouObject field, and that field is marked for shallow duplication. GetObjectToModify hands out a copy, so the copy and the stored original probably share the same POU instance. Writing to the implementation's TextDocument through the copy then also changes the original. Whatever undo keeps as the "before" state is likely built from that shared object, so it already holds the new text, and Undo brings back the edited code. Changing the field to deep duplication gives each copy its own POU, and undo then has a real snapshot to restore.

The code seems to offer another route: copy only the implementation by hand inside the auto-code object. Fixing it on the attribute is simpler and also covers the declaration and any other state inside the POU. I should still check other places that rely on the shared reference, and whether a deep copy affects storage or GUID identity.

The test adds a generated POU, reads its ST text, edits it through GetObjectToModify, saves it with SetObject, calls Undo on the project's undo manager, and asserts that the text equals the text read at the start.